Forms in the AKUZ client still build their date fields on the old PriteTra.UI.RaldaViaDateBox control. The library now provides its date and link controls under VCLib names, and every form should use those, so the client compiles and behaves the same against the current control set.

In InitializeComponent, this form creates DateRaldaViaDateBox as a PriteTra.UI.RaldaViaDateBox, and the field is declared with that same type. The other client forms in this migration have the same pattern. Some use RaldaViaDateBox, some use RaldaViaLinkBox, and all of them are moving to the VCLib-named classes. This form only has the date control, so two places change here: the field type and the constructor call. If I leave it on the old type, this form would be the one that still depends on the old class.

I keep the field name DateRaldaViaDateBox as it is. Renaming it would mean editing every place the form refers to it, including bindings and layout code, and it would add churn to a designer file. The swap assumes VCLibDateBox keeps the same properties the designer sets on the old control, and I still need to check that in the library. A build of the client, plus opening this form and entering and saving a date, is the check I need: the value has to bind and validate as before.